The formula domain object, like several other settings, blob and DTO classes, stores property values in backing fields with meaningless short names such as pdt, pdv, pel and pen. Anyone reading or debugging these property setters cannot tell which field belongs to which property without tracing the code. The backing fields should carry names that match their properties, following the underscore-prefixed convention already used elsewhere, with no change to how the properties behave or notify.

Today SubFormulaChanges reads and writes pdt, ReportInputParameterIds uses pdv, ConcentratePricelistOnTop uses pel, and VisualBasisPriceOnTop uses pen. Each setter compares the stored value with the new one and raises NotifyOfPropertyChange when they differ. The cryptic names give no hint of meaning, and it is unclear why they differ from the _camelCase fields nearby. My plan is to rename each field to the underscore-prefixed camel-case form of its property: _subFormulaChanges, _reportInputParameterIds, _concentratePricelistOnTop and _visualBasisPriceOnTop. The same rename applies in the other classes, for example cvb becomes _constraintName and fms becomes _visualValue.

This is a pure rename. I keep every equality check exactly as it is: object.Equals, plain Equals, Nullable.Equals, the ordinal and ignore-case string comparisons, and the == on bools. I also keep the notification strings, including ReportInputParameterIds also raising ReportInputParameterValues. The field declarations have to change together with their uses, and that includes declarations outside the hunks I am editing. I still need to search for other references to the old names, such as reflection by field name, serialization or mapping code, and copy methods, because those would otherwise break silently. The JsonProperty and DatabaseField attributes sit on the properties, so serialized keys probably stay the same. A test should set each property to a new value and to an equal value, then check that it returns the value and raises the same notifications as before.